The Documents code has many redundant casts that add noise and hide the real types. Examples are `(ICadEntity)occ`, `(ICadSupplementalGeometry)this`, `(Primitives.Primitives)...DeepCopy()` and `(ICadDocument)` around `GetCadDocument()`. Remove them so the code reads plainly and compiles to the same behaviour.

In this class, `Clone`-style code casts the result of `VisualRepresentation.DeepCopy()` back to `Primitives.Primitives`. The observer fan-out casts each child occurrence to `ICadEntity` before calling `NotifyObservers`. `EntityIdFingerprint` casts `this` to `ICadSupplementalGeometry` before handing it to `CoreEntityIdFactory.CreateCoreEntityId`. These casts are most likely redundant: the static types probably already expose those members and match those overloads. I still need to confirm that `DeepCopy` returns `Primitives.Primitives` and that the occurrences returned already implement `NotifyObservers`. The edge case to watch is overload resolution. If `CreateCoreEntityId` has several overloads and `this` matches more than one of them, dropping the cast could pick a different overload or make the call ambiguous. That needs a check.

The same pattern runs through sibling files: body fingerprints, occurrence `ActionId`, the `GetCadDocument()` casts, the `(double)` casts on floats, and the `ICadDisplayableChild` casts on GDT annotations. I want to clean them all in one sweep so the style stays consistent. There is no behaviour change, so the existing tests only need to build and pass. A useful spot check is that an entity's fingerprint is unchanged before and after the cleanup.